When material properties are read back out, the shear modulus G is converted into the user's chosen units as though it were an input stress, not a modulus. If those two unit settings differ, G comes out wrong. G should follow the same unit as the elastic modulus E.

In the block that converts the retrieved material values from default units, E_i is converted with Utilities.Unit.Modulus. G_i, however, is converted with Utilities.Unit.StressInput, the same as Fy_i, Fu_i and EFy_i. The shear modulus is physically a modulus, like E, so whenever the modulus unit and the stress-input unit are set differently (for example GPa versus MPa), G is reported in a unit that does not match E. That makes the output inconsistent and likely off by a scale factor.

The fix is to convert G_i with Utilities.Unit.Modulus. The strength values keep StressInput, because they really are stresses. I should check whether the matching set path or other places that handle G also use StressInput, since a round trip would then disagree. A test should use different modulus and stress units and check that G scales exactly like E.